When a user attaches a stored file to the knowledge index from the chat, the desktop client has no way to tell up front whether the index will take it. The index accepts PDFs up to 2 MiB (scans are OCR'd on the server) and UTF-8 text files up to 128 KiB. The client should know these rules, so unsupported or oversized files are caught before they are sent.

Today nothing in the dashboard tells, from a stored file's name alone, whether the knowledge index will take it or how large it may be. So a file is probably sent as is and only refused by the server. The rule is simple. A PDF is allowed up to 2 MiB, because the server reads scans by OCR. A small set of text extensions (txt, md, markdown, csv, tsv, json, xml, yaml, yml, html, htm, log) is allowed up to 128 KiB. I will put this in a small internal static class that looks only at the extension. I match extensions case-insensitively, so ".PDF" and ".Md" pass. I keep the PDF check in one private helper that both methods share. MaxBytesFor returns the text limit for any name that is not a PDF. Callers must therefore call IsSupported first, and the comment should make that plain.

Placing the class next to DashboardForm keeps it close to the chat code that will use it. The chat attachment path still needs a look so it calls these checks and reports a refusal in French, like the rest of the UI. Tests should cover these cases:
- mixed-case extensions;
- a name with no extension, which is unsupported;
- ".pdf" mapping to 2L*1024*1024 and ".txt" mapping to 128L*1024;
- an unlisted extension such as ".docx" being rejected.